The watermark text box exposes its internal watermark helpers, the "is the watermark showing" check and the watermark drawing routine, to subclasses as protected members. These are implementation details. They should be hidden so the control's inheritable surface stays small and derived controls cannot come to depend on them.

Right now ShowsWaterText and DrawWaterText are protected. ShowsWaterText returns true when Text is empty, the control isn't focused, and waterText is non-empty. DrawWaterText paints the watermark with EndEllipsis and NoPadding flags, adjusted for TextAlign. Neither is virtual, so subclasses can't customize them. Being protected only lets derived types call them, and that ties us to their exact behavior. Making both private is the least intrusive fix. Marking them internal would still expose them across the assembly, and sealing the class would be a bigger step than this needs.

Before tightening access I need to search the project for any class deriving from this text box that calls either member. The change touches no other file, but I should still confirm that for myself. If a derived control uses one of them, it breaks at compile time. The runtime behavior doesn't change, so a build is the main check. A reflection test could assert that both members are non-public.